Two per-system settings have no effect during a scrape. A media marked to have its output folder emptied still leaves the old files from earlier runs in that folder, so stale artwork builds up. The option to save the files whose CRC the service does not know writes nothing. Both should work: the folders are cleared before new media is saved, and the unknown CRCs are written out after the game list.

Right now the per-system run lists the ROM files, runs the engines, and only then works out the game list path from system.GameList.OutputFile, falling back to ConfigurationHelper.GetDefaultGameListFullPath. It passes that path straight into GameListWriter.Write. Nothing clears the media folders, and Miscellaneous.SaveFCRCMissing is never read. Emptying has to happen before the engines start saving media, but I also need the game list path at that point. The emptying step must skip any folder that holds the ROM folder or the list file, or it could delete the user's ROMs or gamelist.xml. So I move the path resolution up near the top and resolve it once into listfile, which both the emptying and the writer then use. I empty only when files.Count is above zero. That way a system with no ROMs, or a wrong path, does not lose its existing media.

The writer now takes _Game as its reporting sink, so its constructor changes. After Write, if SaveFCRCMissing is set, I call the writer to save the missing CRCs. When the list type is Disabled I pass null instead of listfile, since no list is written then and the CRC file probably needs its own location. This depends on game.UnknownCrc being set in SystemScraper. Tests should check that a marked folder is emptied but one holding the ROM folder is kept, that nothing is deleted when no ROMs are found, and that an unknown ROM's CRC is recorded.